Several test suites build an OraProvCfg command line the same way: a fixed base job of arguments plus a few per-call extras. Each does it differently: manual array copying inside a helper, LINQ Concat with ToArray, or spelling out job elements by index. This is noisy and easy to get wrong, and it gets worse as more suites are added, such as the coming ASP.NET provider tests. I want one consistent way to run "this job, plus these extra switches" from any test, so call sites read as the command they describe. Test behaviour stays the same.

Right now the Odpm helper in the managed-provider tests takes the config path plus a params array of extra switches. It copies its five fixed arguments and the extras into a new array by hand. Elsewhere, one suite does job.Concat(new[] { ... }).ToArray(), and another passes unconfig[0] through unconfig[3] individually before appending a product version. All three express the same idea. The cause is simply that Sandbox.Run only accepts a flat params string[], so every caller has to flatten the job itself.

I'll give Sandbox a second overload, Run(string[] job, params string[] more), which concatenates and forwards to the existing Run. Then Odpm can go back to just returning the base job, and callers write box.Run(Odpm(config), extra1, extra2). I could keep the params parameter on Odpm, but then each suite-specific helper would grow its own copy of the merging code. The ASP.NET helper I'm about to write would be one more. Putting it in Sandbox once is cleaner. It also lets the index-by-index unconfig calls and the Concat calls collapse to box.Run(unconfig, "/productversion:...").

The thing to watch is overload resolution. A call with only strings still binds to the params string[] form, and a call with an array followed by strings can only bind to the new one. A bare array on its own probably binds to the original Run in normal form. Either way the resulting argument list is identical, so there's no ambiguity in behaviour. The order must stay job first, then extras, because argument order is what OraProvCfg sees. The new overload preserves it.

Every existing Odpm call site needs its extras moved out of the Odpm parentheses and into the Run call. That covers the set/unset pair and the updateonly case, which has three extras. The validation-error tests and the GAC fallback tests switch to the overload too. No new test is needed for the helper itself. The existing assertions on the written App.config and Web.config, and on the printed ERROR messages, should all pass unchanged, which confirms the arguments still arrive in the same order.